Required bundles are never downloaded at startup, because the required-downloads manager starts out with no downloaders. There is also no way to point bundle downloads at a host of our own. Configuring a bundles host should override the built-in hosts, so required bundles can be fetched and cached from it.

Right now `RequiredDownloadsManager` starts with an empty `_downloaders` list. So when it initializes, there is nothing to fetch, and the required bundles never arrive. `BundlesDownloader.GetDownloadURL` only picks between a production host and a non-production one, based on `ServerManager.IsThisAProductionServer()`. I'll seed the list with a `BundlesDownloader` so the required bundles are actually fetched. I'll also read an optional bundles host from the application settings, the same way other settings are read through `Singleton.ApplicationSettings.GetString`. When that host is non-empty, it goes before both built-in hosts. It keeps the same path layout: version, build target, `BUNDLE_VERSION`. When it is missing or empty, behaviour stays as it is now. A `Settings.m_bundlesHost` entry probably has to be added where the settings enum lives.

A test should point the host at a local folder holding bundle files. It should check that progress starts at 0 and ends at 1, and that the completion callback fires exactly once. Of the bundles, only the regular one should end up cached. The HD one is skipped on an SD device, the missing one is not cached, and the embedded one is not fetched at all.